The sign-in model's setTime treats the profile's time value as the server clock and overwrites the global client-to-server time offset from it. Sign-in data should only record the sign-in time it was given, with the shared clock offset left alone.

Today SignData.setTime takes a value it calls the server time. It ignores anything at or below zero, stores the value in m_lServerTime, and sets TimeUtil.ServerDeltaTimeStamp to that value minus TimeUtil.ClientTimeStamp. So every profile answer with a positive time that reaches the sign-in model also resets the global server offset. If the value is really the sign-in time, which is what the sign-in days are counted from, that offset becomes wrong for everything that reads it. Adjusting the clock is not this model's job. I'll rename the field to m_lSignTime and make setTime just store what it is given. The GameData using only served TimeUtil, so it goes.

With the guard gone, a zero or negative value is stored as it comes. A zero resets the field to its "before" state instead of being skipped. Callers that read m_lServerTime need updating, and I still need to check whether anything relied on this path to set ServerDeltaTimeStamp. If so, that offset has to be set where the real server time arrives. A test should confirm that setTime stores the given value and leaves TimeUtil.ServerDeltaTimeStamp unchanged.